The PDF export window always opens its editor in Purchased mode, so any signed-in user can export a presentation to PDF whatever their licence. PDF export should be available only to accounts that currently hold a paid licence. For everyone else, including accounts whose licence has lapsed, trial accounts, and sessions with no licence information at all, the editor should keep its normal mode and refuse the export. That refusal should not crash or hang the export window. It should show up as an ordinary export failure, and the window should leave its exporting state.

Today `Initialize` builds the export editor through the view model factory, hands it the `LorvinoDescriptor`, and sets `OpeningMode` to `LorvinoOpeningMode.Purchased` unconditionally. The doc comment says that mode is the only one in which the editor allows a PDF export, so the window grants the export to everyone. The export pipeline then builds an `Observable.Concat` of the engine-initialized signal and `EditorViewModel.StartPdfExport(AreLinesVisible)`. `StartPdfExport` is called directly while that sequence is assembled. In any other mode the editor throws `InvalidOperationException`, so that throw would escape `Export` synchronously.

The window needs to know who is signed in, so I will inject `IPreferencesDataStorage` alongside the other dependencies and read `UserAccount?.EffectiveLicenseInformation` in `Initialize`. Purchased mode is set only when that information exists and describes a current, paid licence. Otherwise I leave the editor's mode untouched. I prefer this to checking the licence in `Export` and skipping the work. This way the editor stays the single authority on whether a PDF may be produced, and the window only chooses which mode to request.

Because the editor may now refuse, I wrap the call in `Observable.Defer`. The throw then becomes an `OnError` inside the published stream rather than an exception out of `Export`. The existing error handling on `exportedPdfStream` probably already maps errors to `PdfExportErrorType.ExportFailed` and clears `IsExporting`; I still need to confirm that path handles a failure arriving at this point. Deferring has a side effect. `Concat` subscribes to its second source only after the first completes, so `StartPdfExport` now runs after the engine reports initialization, not at setup time. That seems harmless and is arguably more correct.

There are a few edge cases. A null account, or a null licence, must fall through to the non-Purchased path without a null reference, hence the null-conditional access. The licence is read once, in `Initialize`. If it changes while the window is open, that change is not picked up, which is acceptable because each export opens its own window. I need a comment at the `Defer` so nobody "simplifies" it back.

The constructor gains a trailing parameter. Dependency injection probably resolves it automatically, but tests construct the view model by hand and must pass a storage fake. The test should pin both outcomes. With an enabled licence, the PDF bytes the editor reports are written to the chosen file. With the same account marked expired, a freshly opened window ends with `ErrorMessage` equal to `ExportFailed` and `IsExporting` false.